In the FPS resolution-scaling code, the scaled width and height are held in locals called `ii` and `jj`, which says nothing about what they contain. Rename them so the intent is clear when reading or changing the scaling branches. Behaviour must stay exactly the same.

Inside the callback, the code checks `IsStandFPS()`. In the branch whose log message says 0.7, it multiplies `Screen.currentResolution.width` and `height` by 0.7f, truncates each to an int, and passes them to `Screen.SetResolution` with fullscreen set to true. When `IsStandFPS() == 1` it does the same with 0.5f. Both branches put the results in `ii` and `jj`. Those names hide the fact that one value is a width and the other a height, which makes it easy to swap arguments when someone edits the code later. The nearby comment, which works through 1920x1080 becoming 1344x756, also reads more clearly once the variables are called `width` and `height`.

I'll rename them in both branches and leave the arithmetic, the casts, the fullscreen flag and the log messages as they are. Each branch is its own block scope, so using the same names in both does not clash. I considered pulling the repeated logic into a helper that takes the scale factor. I'm keeping this change to a rename only so that it cannot change behaviour. Because nothing functional changes, a test would only need to confirm that each branch still requests the same scaled resolution.